The mod manager leaves stale entries behind when media mods are cleared: hosts get disposed but stay cached, so later lookups hit unloaded hosts. Also, asynchronous unload does nothing at all. Unloading should actually tear down every mod, fire the unload event and run the caller's callback.

ClearMediaMod today calls Dispose on every value in CachedAppModHosts and then starts DelayUnloadResources, but it never removes the entries. As a result, anything that checks the dictionary later finds a disposed host and probably reuses it instead of building a new one. The old comment admits this. The fix is to clear the dictionary right after disposing, before the delayed resource unload starts. UnloadAsync has an empty body, so callers that pass a callback never hear back and OnModUnload never fires.

For UnloadAsync I want to reuse DeleteAppModHost for each key rather than repeating the disposal logic. That probably also removes the entry, which needs a check. I iterate over a ToList copy of the keys so that deleting entries doesn't break the enumeration. After that I invoke OnModUnload and then the optional callback, guarded against null. Despite its name, the method runs synchronously. A test should check that the cache is empty after either call and that the callback fires exactly once.